The linked-input class in TwinCAT.Measurement.Engine casts itself with `this as ILinkableSink` or `this as ILinkableSource` wherever it passes itself to registration calls or returns itself as the root input. The class already implements these interfaces, so the casts are redundant noise. They clutter the code and probably trigger analyzer hints. I want them removed without any change in behaviour.

Today the class passes `this as ILinkableSink` to `_SourceInput.RegisterLinkedInput` and `UnRegisterLinkedInput`. It does the same through `BaseInput?.UnRegisterLinkedInput` in `UnregisterOnBase`. In the `RootInput` expression-bodied property it yields `this as ILinkableSource` when `IsRootInput` is true. The class clearly is an ILinkableSink, since `derivedInput.RootInput` is reached through that interface. It also returns itself as an ILinkableSource, so the conversions are implicit reference conversions that always succeed. The `as` operator therefore never produces null here, and it only obscures that.

Dropping the casts keeps the same runtime objects flowing through the same calls. One thing I must check is overload resolution. If `RegisterLinkedInput` or `UnRegisterLinkedInput` has overloads taking the concrete class or a different interface, passing `this` bare could bind differently. The same goes for whether the class implements ILinkableSink explicitly in a way that matters. I also need the ternary in `RootInput` to still type-check: `this` and the nested conditional must share a best common type. The declared return type ILinkableSource should make that fine in modern C# with target-typed conditionals. It is worth confirming against the project's language version. Existing tests on registration and root resolution should keep passing unchanged.